The command-order list shows only batch summaries of type "84", so orders of type "40" for the same command batches never appear. Traders need both kinds in the list so they get a complete view of each batch's orders.

Today GetOrderInfos asks InStockTradingDataCenter.GetOrderSumInfos for CommandBatchNo-grouped summaries with the "84" code only. It converts each OrderInfoModel into an OrderInfo, orders them newest batch first, and swaps in a fresh collection so the grid rebinds. Whatever "40" represents, those summaries are never requested, so they never reach the grid. The fix is a second GetOrderSumInfos call with "40", using the same grouping, the same 0 argument and the same CommandBatchNos. Its results are appended to the same model list before the existing loop, so conversion, ordering and the swap-in work unchanged for both kinds. I update the summary comment to say the list draws on both codes.

Adding a separate loop or a parameterised method would duplicate the conversion for no gain. I still need to check a few things. A batch that has both "84" and "40" entries will produce two rows, so the grid or any key-based lookup must tolerate duplicate batch numbers. The newest-first ordering has to hold across the merged set. The second call also needs to return an empty list rather than null, because AddRange would fail on null. A test should check that a batch holding only "40" summaries appears, and that mixed batches keep the newest-first order.